The public validity flag on the user settings model is spelled `Emailvalid`, which breaks the PascalCase naming the other public members use. It should be renamed to `EmailValid` and every caller updated to match, with no change in behaviour. This keeps bindings and tests readable and consistent.

The model keeps a private `emailvalid` auto-property behind a public `Emailvalid` property, and the setter raises `PropertyChanged` with `nameof(Emailvalid)`. The `Email` setter sets the flag by trying to build a `System.Net.Mail.MailAddress`. It assigns the result to an unused local named `mail` and catches the exception for null, empty or malformed input. I will rename the property to `EmailValid`. Because the notification uses `nameof`, the event name follows the rename, so the property and the event name cannot drift apart. Any XAML binding that names the old property by string is not checked by the compiler, so I still need to search for those.

The try/catch logic and its order stay as they are: the flag still changes before `Email` is announced, and the address is saved to the registry whether or not it is valid. I will drop the unused `mail` local and just construct the object for its validation side effect. I will also update the comment that names the flag. The existing test already pins the behaviour: an invalid string gives false, then a real address gives true. It only needs to use the new name. The private property's lowercase name is a separate matter, and I am leaving it alone.